A check-in record today cannot say which customer or product it concerns, or how the inspected quantity split into qualified, problem and rejected items. Reports and follow-up screens need those figures on each record. They should not have to rebuild them from other tables. Existing rows must stay valid, with neutral values where nothing was captured.

CheckinRecord currently ends at CreateTime, which is set to DateTime.Now and ignored on update. Nothing on the entity links a record to a customer or a product, and nothing holds the outcome counts. I will add five persisted columns: main_customer_id and product_id as long ids, and qualified_count, problem_count and ng_count as int counters. I am storing plain ids, not navigation properties, because the other entities being extended alongside this one (InRecordRefund, PurchaseBatch, PurchaseDeepen) use the same pattern of a long id with DefaultValue "0". Keeping the same style keeps the table sync predictable.

Each new column gets DefaultValue "0" and a non-nullable type. That way the schema update can add them to a table that already has rows, and old records read as zero rather than null. Zero also means "no customer/product linked", so callers must not treat 0 as a real id. Whatever writes check-ins still needs a look so it fills these fields. A test should round-trip a record with non-zero values. It should also confirm that a record inserted without them reads back as zeros.